The named HttpClient "BaseHttpClient" is written out as a literal wherever a client is created: in the file synchronization service, the device update service and several view models. The same is true of other repeated strings, such as region names and server addresses. A typo or a rename in any one place quietly gives a differently configured client. The client name should be defined once and used everywhere it is needed.

Right now each of the synchronization service's server calls creates its client with httpClientFactory.CreateClient("BaseHttpClient"). That applies to the additional-virtual-files fetch, GetFileListDataFromTheServer, GetDeleteListDataFromTheServer and GetActivationMaskDataFromTheServer. The device update service and a view model do the same. Because named clients are matched by string, a mismatch would not fail at compile time. It would probably just hand back a client without the registered configuration.

I will point every call site at a single constant, AppConsts.HttpClientName. AppConsts already holds ReconnectionTimeInSeconds, so it is the natural home, rather than a new holder or a helper that wraps the factory. I'm keeping the value "BaseHttpClient" so that behaviour is unchanged. The place where the client is registered still needs a check: it must use the same constant, or at least the same value, otherwise these calls would lose its configuration.

The other files are getting the same treatment for region names and URLs, but this file only needs the client name. The request URLs and the retry logic stay as they are.

A test should confirm that every service asks the factory for AppConsts.HttpClientName, and that this matches the name the client is registered under.